The mouse-drag tools for a chart view (rotate, offset and zoom) each copy the same code. Each one records the starting mouse position in its own fields. Each looks up the view through the form control callback, casts the event args to mouse args, and works out the drag delta by hand. This duplication makes every new drag tool repeat the same setup and risks the copies drifting apart. The base drag operation should own the drag's starting point and provide the view lookup and the distance moved, so each tool keeps only its own behaviour.

Right now the rotate tool has its own `m_nStartX`/`m_nStartY` fields. In `OnBeginDrag` it casts `eventDescription.m_EventArgs` to `MouseEventArgs` to fill them. In `OnDoDrag` it subtracts them from the current mouse position and scales both deltas by 0.5 to add onto the starting rotation and elevation. The offset and zoom tools do the same thing with the same fields. The offset tool turns the delta into percent of the surface size. The zoom tool feeds only the vertical delta into a power of 1.01. All three tools get the view by calling `m_pFormControlCallback.GetView()` and then casting with `as View`.

The base drag class already sets `m_bProcessing` and `m_DragDevice` in `OnBeginDrag`, so it is the natural place to also store the start coordinates. Each tool already calls `base.OnBeginDrag` at the end of its override. Because of that, the base class can record the start point without any change to the order of calls in the tools. I'll add a protected instance helper there that returns the drag distance as a `System.Drawing.Size`, plus a static helper for the view lookup. That file imports `System.Windows.Forms`, which probably has its own `View` type, so a `View` alias pointing at the Standard namespace is needed to avoid a name clash. There is an edge case: each tool returns early when the view is null, which skips the base call. In that case the start point is never recorded, but the tool never reaches the distance calculation either.

With that in place, each tool drops its coordinate fields and the args cast, calls the two helpers, and calls `OnViewChange` directly on the device's callback. The arithmetic must stay exactly as it is. A test should drag each tool by a known offset and check that rotation, elevation, margins and zoom match the values the old formulas give.